The project doesn't build. Many files carry using directives for PELSANIA and WFAukcje namespaces that no longer resolve, such as the Konto, Kategorie and Transakcje WS and WS_SandBox namespaces. In this class, the refund stored-procedure call also uses a Math method that doesn't exist. The build needs to succeed again, and a refund quantity like -3 must still be sent as 3.

This class opens with several using directives for web-service namespaces: PELSANIA.RALSAVEL.Aukcje.Konto.WS, Transakcje.WS, Konto.WS_SandBox, Kategorie.WS and Kategorie.WS_SandBox. Nothing here seems to need them, and they probably no longer resolve, so I drop them and keep the System ones. The refund call sets @ilosc from Math.Pelsania(ilosc). System.Math has no such member, and the name is unclear, so that line can't compile. The comment says the quantity is always sent non-negative, with -3 becoming 3. Math.Abs does exactly that, so I use it and make the comment name it. I considered clamping or throwing on negatives, but that would change behaviour the comment describes, so I don't. One edge case: Math.Abs(int.MinValue) throws OverflowException, which probably won't happen for a quantity, but it's worth keeping in mind.

The other parameters, @id_uzytkownika, @id_aktu_zakupowego and the @errormessage output, stay as they are. The same stale-import cleanup is needed across the other forms and classes. Where code refers to WFAukcje.Klasy.Enumeratory as a namespace, it must become a using static, and leftover directives still need checking. A test should confirm that -3 and 3 both send 3 and that 0 sends 0.